When a computer is updated in the tree, three things go wrong. If it is moved out of the Other Computers group, the group is not removed even when that computer was its last member. If the updated computer is also the localhost node, that node keeps showing the old data. The parent-group recalculation runs against the old parent, not the new one. As a result the tree shows stale groups and stale localhost data, and parent state is wrong until a full reload. After an update, all three should reflect the new data.

Right now the update path clones the cached node and sets the new ParentGroupID on the clone. The cached node, realUiTe, still sits in Nodes with the old parent until the update delegate runs. So when the old parent is Other Computers, the check for remaining members searches Nodes with ParentGroupID == DbIDs.OtherComputersID and finds realUiTe itself. The group then always looks non-empty. Excluding realUiTe from that search fixes it, and it seems simpler and less fragile than reordering the code so the check runs after the node is pushed. The same stale-read problem shows up in two more places further down. The localhost copy calls CopyDataFrom(realUiTe), which is the node as it was before the update. UpdateParentOnComputerAddedOrUpdated also gets realUiTe's ParentGroupID, which is the old parent.

Both of those should use teFromDb, the freshly loaded data. The localhost clone then shows the new values, and the recalculation starts from the group the computer now belongs to. The existing comments say the opposite of the new behaviour, so they need rewriting. The old parent probably still needs its own recalculation; I should check whether the Other Computers branch or the caller already handles that.

Tests should cover three things. Moving the only member out of Other Computers removes the group, while moving one of two members keeps it. Updating a computer that is localhost refreshes the localhost node with the new data. The recalculation is called with the new parent ID.